The image customization code no longer compiles. The privilege checks for reading and for modifying customization specs pass the inventory root's managed object straight to the entity privilege check, and it no longer accepts that type. Both checks have to build again and behave as before.

HaveNameCheckPrivilege and CheckModifyCustSpecsPrivilege each call Helper.CheckPrivilegeOnEntity with Globals.Vmomi.InventoryData.Root.ManagedObject. Along with the privilege id, ReadCustSpecs or ModifyCustSpecs, they return true when the check passes. The helper takes a Vmomi.ManagedEntity. The root's ManagedObject is probably typed more generally now, so the call fails to compile even though the object is an entity at runtime. Other Vmomi types appear to be changing along the same lines, such as the datastore browser returning a DatastoreArray.

I'll cast the root's ManagedObject to Vmomi.ManagedEntity at both call sites. Adding an overload or changing the helper's signature would spread the fix beyond these two calls. I'm relying on the inventory root always being a managed entity. If it isn't, the cast throws instead of returning false. A test should confirm that each method grants access when the user holds the matching privilege on the root and denies it when the user doesn't.